When a download fails on a screen where no view has focus, for example the settings screen, which has no input field, the app crashes instead of showing the "download failed, please connect to the internet" snackbar. The failure message should appear on every screen, whether or not something has focus.

The private snackbar helper passes context.CurrentFocus straight to Snackbar.Make as the anchor view. The code's own comment admits that CurrentFocus is null when nothing has focus and that Make then throws. On screens without a focusable field, the failure path crashes before the user can acknowledge it and finish the activity. I could guard and skip the snackbar when focus is null, but then the user gets no message and no "موافق" action to close the screen. I'll keep the focused view when there is one and otherwise anchor on the activity's content view, Android.Resource.Id.Content, which should exist once a layout is set. Snackbar walks up to a suitable parent anyway, so the anchor only needs to be some view in the hierarchy.

The test should drive the timeout path twice. First on the existing screen, then after opening the settings item in the drawer, where it should assert that the current activity is ViewOptions and that CurrentFocus is null. On both screens the snackbar should show without throwing. Pulling the timeout steps into a shared helper that takes an Activity keeps both cases identical.